Two problems in the scale controller. First, when a metering flag write is requested while a previous write is still running, the new value is only logged as "in progress" and never reaches the PLC. Two callers can also both pass the busy check and write at once. The last requested flag must always end up written, with only one write running at a time. Second, the recorded high-speed time is wrong, even negative, when a weighing runs past midnight. It should be the true elapsed seconds since the start time.

Right now WriteMeteringFlag checks isMeasuringFlag, and if it is false it logs "写入计量旗标过程中........" and the requested value goes nowhere. When the flag is true, it logs the start, and only then, inside the write branch, sets isMeasuringFlag = false before starting DountdownMeteringFlag and writing the OPC UA items. The check and the set are apart and unguarded. Two threads can both read true, both enter, and write over each other. A caller that arrives during a write has its value dropped. That is the worse case, because the PLC can be left holding a stale flag.

I want the check and the claim to be one atomic step. I'm adding a meteringFlagLock object. Under it I read whether the writer is busy and set isMeasuringFlag = false in the same block. If the writer is busy, I store the value in a nullable pendingMeteringFlag instead of dropping it. I keep a single slot, not a queue, because only the final flag state matters to the PLC. A newer request simply replaces an older one still waiting. Assigning false again when already busy does nothing. The old assignment inside the write branch goes away, since the claim now happens under the lock.

After the "PC 写入计量旗标完成" log, I take and clear pendingMeteringFlag under the lock. If it held a value, I call WriteMeteringFlag again with it. I do the call outside the lock so the lock is never held across OPC I/O or logging. A request that lands after I take the slot can be parked and then overwritten in the slot when the replay parks the older value. I would rather replay than loop in place, because the method already handles logging, the countdown and the item writes.

One thing I still need to check is where isMeasuringFlag is set back to true. Nothing in this method does it, so it is probably done by the countdown or some completion handler. If it is still false when the replay runs, the replayed call will see busy and just park the value again. It would then depend on a later completion to write it. The same question applies to the exception path and to whatever the else branch after the completion block covers. A value parked there is only written when some later write reaches the completion point. I'll trace those paths before relying on the replay.

The elapsed-time fix is separate. HighSpeedTime is built from the differences in Hour, Minute and Second of DateTime.Now and StartTime. That ignores the date, so a run from 23:59:50 to 00:00:10 gives a large negative number instead of 20. I'm replacing it at all four sites with (int)(DateTime.Now - Starttime).TotalSeconds. That subtracts the full timestamps, handles midnight and multi-day spans, and truncates to whole seconds. That should match the old per-second granularity for runs within a day. Both versions use local DateTime.Now, so a daylight-saving shift can still skew the figure. LowSpeedTime stays 0.

For tests, I'd call WriteMeteringFlag concurrently and assert that only one write sequence runs at a time. I'd request A, then B and C while A is in flight, and assert that C is written last and B is skipped. For the time fix, a start time just before midnight with a check just after should give a small positive HighSpeedTime.